Several admin windows cannot be relied on to add records. Provinces, zones, and the per-route articles, article equivalences, states and web-service client/department mappings each have an edit window and a list window. Some of their table definitions do not line up with the fields those windows fill in, so a save can fail or the record never shows up in the list. The own-states window is untested as well. Each of these windows should be able to create a record that then appears in its list after a refresh, and tests should lock that in.

The test class already drives real forms through a few helpers. Abrir opens a list window, Campo reaches a private control by name, Lista reads the form's BindingList "Listado", Llamar invokes a private method, and Esperar lets the UI settle. Mensajes collects the messages shown to the user. The route tests create a route and its towns this way, but nothing exercises the provinces, zones, route articles, equivalences, route states, WS client mappings or own states. The data layer behind some of these looks out of step with the view objects. The article-per-route table declares ArticuloRutaCodigo and Descripcion while the windows work with ArticuloCodigo and Nombre. Provinces declare IDPROVINCIA and PROVINCIA where ProvinciaCodigo is expected. Zones lack Nombre, Aduana and Color, and the WS client table lacks the department and the web-service agency, client, user and password. Since fields appear to map by name, saves from these windows probably lose or reject data.

So the fix has two halves. In the DAL I rename the article-route fields and every lookup, listing and Existe filter that uses them. I rename the province key and code columns, including the raw SQL that reads the province codes for a country, and add Capital and ComunidadAutonoma. I add the missing zone and WS columns. In the tests I add one test per window that saves a record through its edit window and finds it in its list.

The edit windows share a shape. A list window's Entrar builds the form, calls its Ini with an id of 0 for a new record (plus the route code where the list is per route), shows it, and the user fills fields and presses Grabar. On success DialogResult becomes OK. Rather than repeat that six times, I write one generic helper that takes the Ini call and name/value pairs. Some fields are code-picker controls that expose a Valor property, and the rest are plain editors. Finding a "Valor" property by reflection and falling back to Text covers both without listing types. The assertion on DialogResult carries the joined Mensajes, so a failed save says why. Route-scoped list windows also need their route code typed into spinEditRutaCodigo before they list anything, so a second small helper opens the list and sets that.

For edge cases, each test uses its own route (704 to 707) and its own codes (97, Z97, 970), so tests do not collide with each other or with seeded data. Lists may already hold rows, so I pick the new record with Single and a predicate instead of Single(). The list window is refreshed through barButtonItemActualizar_ItemClick with null arguments after the edit window closes, because the list is loaded before the record exists.

The own-states window is different. It edits inline rather than through a separate form. Its test first checks that the fixed state EstadoPropioEn.Pendiente is listed. Then it sets spinEditCodigo, types the name and calls Grabar on the same window, and finds code 970 in its list. I spell out its namespace so the type name is unambiguous.

What the tests should pin down is that the value typed in each window comes back in the property the list shows. That is Nombre for provinces, zones and route articles, ArticuloLocalCodigo for an equivalence, EstadoNombre for a route state, ClienteWS for a mapping and EstadoPropioNombre for an own state. Some of these are the properties the renamed and added columns feed.